When a request fails, the error page writes exception messages straight into the HTML response. If a message contains characters such as angle brackets or ampersands, the browser treats them as markup, and the text is mangled or hidden. The messages should show up literally, exactly as the exception reported them.

Exception text reaches the response in two places. The first is the inner catch, which writes raisedException.Message and returns. The second is the final critical-error branch, which writes the fixed Russian notice and then a String.Format of outerException.Message and, when raisedException is not null, its message, otherwise an empty string. Neither message is escaped, so whatever the exception carries is read as HTML. Messages often quote input values, types or paths, so a stray "<" is quite possible.

I'll wrap each message in HttpUtility.HtmlEncode where it is used. I won't encode the whole formatted string. Per-argument encoding keeps the separator template out of it, and it leaves the notice's intentional <br><hr><br> untouched, since that goes out in its own Response.Write. The ternary falls back to "", so null never reaches the encoder there. Line breaks stay as raw \r\n, the same as now. A test should throw an exception whose message contains "<b>" and "&", then check that the body holds "&lt;b&gt;" and "&amp;" in both paths.